When a serialized message contains an empty field, reading it back drops that field, and every later field moves up one index. A news message with an empty middle field comes back with three values instead of four. Deserialized fields should keep the positions they were written at, so receivers can read values by index.

DeSerializeMessage currently splits on Separator with StringSplitOptions.RemoveEmptyEntries. Any empty string written by a serializer therefore disappears on reading. GameNewHelper.SerializeMessage(5, "News", "", 1000) reads back as "5", "News", "1000", so a consumer reading index 2 gets "1000" where it expects the empty field. The existing test even records this as the expected behaviour. The fix is to split with StringSplitOptions.None so empty fields survive. I considered patching each serializer to write a placeholder for empty strings, but that spreads a workaround across many helpers, and the cause sits in the reader.

One edge case is a trailing separator. If any serializer ends its message with Separator, the split now produces an extra empty final element, so the serializers probably need a look. Callers that relied on the shifted indices also need checking. The test should assert "5", "News", "", "1000" for that case, and it should keep the plain GameEventHelper round trip unchanged.